Converting a value from current units to SI fails when the active unit set lacks an entry for the property's dimension. The code dereferences a null lookup result. It should behave like the SI-to-current direction and return the value unconverted, so partial unit sets don't crash property assignment.

FromCurrentToSI checks that the property has Units and that the case has CurrentUnits. It then asks CurrentUnits.GetUnitValueForDimension for the property's UnitDimensionName and calls ConvertToSI on the result. When the unit set has no entry for that dimension, the lookup returns null and the call fails. The doc comment even admits this asymmetry with FromSIToCurrent. A unit set created bare, with no dimensions, is enough to trigger it. Setting ValueInCurrentUnits on a property value probably routes through here.

The fix is to guard the lookup result and fall through to returning currentValue, which makes it match FromSIToCurrent. Throwing a clearer error is the other option, but the sibling method already treats a missing dimension as "no conversion", and the two directions should agree. The doc comment needs rewriting to say this. A test should reopen a case, assign a unit set with no dimensions, set StdLiquidDensity to 900 in current units, and assert that ValueSI reads back 900.